The game breaks when the device language isn't English-style. Saved dates use the culture-dependent format, so after a language change the offline time, item unlock time and daily task time no longer parse. Big-number display also depends on commas. We want saves and number display to work in any device language, and we want tests that run the game under another language to prove it.

The test helper starts the game as a child dotnet process, and that process inherits whatever locale the test machine has. It has no way to make the game run under, say, German. The game-side fixes make dates and number formatting invariant. To prove them, I want Play to take an optional language such as "de_DE". When a language is given, I set LANG to that value plus ".UTF-8" and remove LC_ALL, since LC_ALL would otherwise override LANG. When it is null, the environment stays as it is.

Some tests seed PlayerPrefs with dates, for example through PopupKit.Local. Those dates have to be written the way the game now writes them, which is the invariant culture. A module initializer that sets DefaultThreadCurrentCulture to invariant covers that for the whole test assembly, so no helper needs to be edited one by one. Tests should pin two things under de_DE: "1,234M" still shows, and a saved unlock time still reads back as a countdown.